The common-program edit page of the water-fertilizer machine no longer builds. The name `Device` is ambiguous there, so the delete-program handler fails to compile. The page should compile again, and deleting or saving a program should work the same as before, because the new program tests need it.

The page imports `AgriIot.Pages.Dapush` and `AgriIot.Pages.Home.Pumping`, but nothing it uses seems to come from either one. It also calls a bare `Device.BeginInvokeOnMainThread` after `DeleteWaterFertilizerCommonProgramAsync` succeeds. Something named `Device` probably now sits in one of the `AgriIot` namespaces that is in scope. That makes the bare name ambiguous or wrong instead of resolving to Xamarin.Forms. I will drop the two unused usings and fully qualify the call as `Xamarin.Forms.Device.BeginInvokeOnMainThread`. This matches the round-program edit page, which gets the same qualification and also prefixes `System.EventArgs` with `global::` for the same shadowing reason. I prefer this to an alias or a rename because it is local and explicit, and it leaves the other type alone.

Any other bare `Device` references in this file still need a look. A test should open program settings, edit and save a common program, and check that the cloud state updates. The round-program delete path should be checked the same way.